The display and adapter property groups in the CtlLib backend publish their values under long, backend-specific identifiers like Display_PropertyGroup_Display_Property_Name, AdapterDetails and AdapterId. Those names don't match the identifier scheme the rest of graphics control now uses, and the feature-support states don't either. A consumer that asks for display info, an adapter name or the HDR state cannot rely on one shared set of keys. Please have CtlLib publish the same values under the shared identifiers and states, so the app and its tests can read displays and adapters without knowing which backend answered.

Today the display property group reports itself as GraphicsPropertyGroupId.Display_PropertyGroup_Display. CreateProperties builds each property of a ZenvonorDisplayInformation under a Display_PropertyGroup_Display_Property_* id. The adapter details group uses a different flat style: AdapterDetails, AdapterId, AdapterPhysicalId, DevicePowerState and so on. So even within CtlLib there are two naming conventions. Neither matches the grouped form the shared enums are moving to, where each id is the group name, an underscore, and a short property name. I want CtlLib to produce values under those shared keys and leave the values themselves unchanged.

Most of the work is renaming: DisplayInfo for the group, DisplayInfo_Name, DisplayInfo_IsActive and the rest for the display. For the adapter it is Adapter, Adapter_Id, Adapter_PersistentId, Adapter_PciDeviceId, Adapter_DriverVersion, Adapter_Type, Adapter_Name, Adapter_FormattedName and Adapter_PowerState. Some renames go beyond trimming. The rectangle becomes DisplayInfo_Dimensions. The two VRR ranges become DisplayInfo_VrrAvailableRefreshRates and DisplayInfo_VrrCurrentRefreshRates. IsCombinedDisplay becomes DisplayInfo_IsCombined. The entry that always returns true was filed as IsDisplayPortHdrSupported, which is odd for a constant. In the shared scheme that slot is DisplayInfo_IsIntel, and since the value is constant true, it reads more like a vendor marker than a real HDR capability. I keep the lambda as it is and only move it to that key.

The feature-support mapping also needs attention. GetFeatureSupport returns three states: not supported, supported but off, and on. The shared GraphicsFeatureSupport names these None, Supported and Enabled, not NotSupported, Disabled and Enabled. The mapping stays the same. If the feature bit is missing from SupportedFeatures, the result is None, even when EnabledFeatures has the bit set. Otherwise EnabledFeatures decides between Enabled and Supported. The comment above the function mentions the state by name, so it gets updated to say None. Care is needed here: "Supported" now means "supported but not enabled", and a reader could easily misread that. This applies to HDCP, 4K and HDR alike.

The display Id gets an explicit int cast. Consumers of the shared DisplayInfo_Id probably expect an int, while information.Id is probably some other integer type. Boxing it as is would likely make a typed read on the other side fail. I should check the declared type of ZenvonorDisplayInformation.Id to be sure the cast cannot truncate real ids. The connector type stays an interpolated string, so it reports the enum name, not its number, as the existing comment says.

Other places also have to follow. The name-to-id dictionary for display settings maps DisplayConstants property names to the old Display_PropertyGroup_General_* and Color_* ids and must point at the new ones. The adapter details group needs the same treatment for its constructor id and its cached and live properties. Anything else in the project that switches on the old enum members, or on NotSupported and Disabled, will stop compiling, which helps find them. I still need to search for string-based uses such as logging or serialized keys, because the compiler will not catch those.

A test should run graphics control the way the app registers it, over the simulated card with no service, so the client falls back to CtlLib. It should read display info and adapter properties by the new ids. It should check that the Id comes back as an int, that the connector type is a name string, and that the dimensions keep position before size. It should cover all three feature states, including a feature whose enabled bit is set but which is not supported, which must still read None.